Star skill effects are picked by bare numbers 1 through 7 when a star skill's effect is refreshed in StarManager. The same kind of unnamed index shows up across the codebase for skills, shop rows, meteors and fever levels. Readers have to guess what each number means, and the code silently breaks if the data tables are renumbered. The indexes should read as named identities that are kept in one place.

Today the switch in StarManager maps index 1 to fighterAtkUp, 2 to bombingAtkUp, 3 to criticalUp, 4 to heroCopyCatUp, 5 to autoTimeUp, 6 to goldUp and 7 to inboundUp. Each case stores GmCalc.StarEffect(index). Nothing ties these numbers to the star data except the literals in the cases. I'm making the same cleanup in SkillManager, GameDesc, Meteor, JavisBuy, the GmCalc and GameCalc helpers, and elsewhere. So I want shared constants in Const, not a local enum here. An enum would force casts at every call site that passes an int index into the Dic lookups. Constants keep the int signatures as they are, and C# switch cases accept const ints.

The values must match the old literals exactly: fighter 1 through inbound 7. Otherwise a star would quietly update the wrong field. The name for case 4 follows the Const naming, not heroCopyCatUp. Each case still calls GmCalc.StarEffect with the original index, so the behaviour should not change. A test should run each index from 1 to 7 through the switch and check that only the matching field receives StarEffect's value. It should also check that an index outside that range leaves every field unchanged.